Several unrelated values, such as window-settle durations, overlay colours, font sizes, animation offsets, lock timeouts and a random seed, are written using the context-menu command-id constants. Renumbering a menu command would silently change visuals and timing. Those values should stand on their own, with behaviour kept the same.

The constants MenuBlur, MenuDarken, MenuReadout and the other Menu* constants are documented as the command ids of ShowContextMenuOnVideo. Code across the window borrows them because their numbers happen to fit. In this file, the resize handler calls BeginWindowSettle(MenuBlur), meaning 10. The full-screen exit path calls BeginWindowSettle(MenuCheckUpdates). Elsewhere they feed colour bytes, the Monitor.TryEnter timeout and a Random seed. I am removing the constants and writing the real values where they are used: BeginWindowSettle(10) in the resize handler, and literals in colours, sizes and timeouts.

For the BeginWindowSettle(MenuCheckUpdates) calls, I use the parameterless BeginWindowSettle(). That probably relies on its default being 30, which I still need to confirm so the settle length stays the same. The render safety timer interval, which currently uses ThrownFailureHealMs, also becomes a plain 250 ms so it no longer leans on an unrelated constant. Every former use has to go, or the build breaks. A check should pin that settle durations, overlay colours and the rebuild lock wait keep the same numeric values as before.